The MSA memory-map tool has three problems with its CSV dumps and writes. First, saving a dump over an existing, longer file leaves that file's old tail after the new rows, which corrupts the export. Second, a byte-by-byte write skips the page switch when the row on a 128-byte boundary is read-only, so the following bytes go to the wrong page. Third, loading a file that is too short crashes instead of reporting an error. Saves should fully replace the target file, page selection should always happen, and short files should be rejected cleanly.

The save routines for OSFP and QDD open their output with FileMode.OpenOrCreate. They build the path by replacing ".csv" with a tag and appending ".csv" again. OpenOrCreate does not truncate the file. When the new dump is shorter than the file already at that path, the old bytes past the new end stay in place, and the CSV ends with leftover rows. This happens in four places: the OSFP and QDD branches of two separate save handlers. All four get the same fix.

The fix is FileMode.Create, which truncates an existing file or creates a new one. That matches the intent of "save as". The other option is to call SetLength(0) after opening, but that is more code for the same result. I'm keeping FileAccess.Write and FileShare.ReadWrite unchanged so sharing behaviour stays as it is. I'll also update the comment above the first OSFP open, since it currently describes the tail problem.

The byte-by-byte write loop runs i from 0 to 639. When i is a nonzero multiple of 128, it writes register 127 with (i/128)-1 to select the page. The page select is nested inside the !RowisChecked[i] check. If row 128, 256, 384 or 512 is marked read-only, the page switch never happens. Every writable byte in that 128-row block then goes to the previous page's upper registers, which is silent corruption on the device. The page switch depends on the block, not the row, so I'm moving it above the RowisChecked check and keeping its sleep. The data write and its delay stay behind the check. I'm not restoring page 0 or changing the page arithmetic here. I'll rewrite the comment so it says the page switch is unconditional.

The load routine calls sr.ReadLine().Split(',') for each of 640 rows. On a short file ReadLine returns null and Split throws a NullReferenceException. The fix is to read into a local first and check for null. On null, it should show the same "Invalid File format." message box, close the reader, call ResumeMonitor and return. I'm assuming from the comment that this matches the existing bad-line error path. I haven't confirmed it for the code I can't see, so the existing handling further down in the loop still needs a look. One known limitation remains: rows loaded before the short read are already overwritten in msaTable when the error appears. The nearby comment already notes this for bad lines. Fixing it would need staging into a buffer, which is out of scope.

Edge cases. A file that ends exactly at the last needed line should still load without error. A save to a path that doesn't exist yet should still create the file. When every row in a block is checked, the page write now happens anyway, which costs one extra I2C write and one delay. That is harmless.

Tests should check the following. Saving over a longer existing file leaves exactly the new content and nothing after it. A write where row 128 is read-only still sends the page-select write before the bytes at rows 129 and up. Loading a file with too few lines shows the error, closes the reader and resumes monitoring, with no exception.